When close to tray is turned off and this machine is rendering, closing the main window shows "Are you sure you want to exit? This will stop the current render." Answering Yes does not end the program. The render is not stopped, and the machine is not reported offline. Answering Yes should stop the render, shut the program down, and leave this machine offline, the same as a normal exit.

In the form-closing handler, the branch for a machine that is currently rendering asks the YesNo question with No as the default button. If the answer is No, it sets e.Cancel. If the answer is Yes, nothing else runs. The window may close, but the exit path is never taken, so the render keeps going and the machine's status is never changed to offline. The fix is to add an else branch that calls exit() when the user confirms. I am reusing exit() instead of stopping the render and updating the status by hand inside the handler, because exit() probably already sets the Exiting flag, stops rendering and marks the machine offline. That keeps one shutdown path. I still need to check that exit() is safe to call from inside FormClosing without closing the form again in a loop.

The test sets closeToTray false and prepares a long job by setting endFrame 99 and totalFrames 100. It starts the render, waits until thisMachineIsRendering, and closes the UI with the message-box stub answering Yes. It then checks that the confirmation text appeared, that RenderBoss.Exiting is true, that rendering stops, and that thisMachine.Status reaches STATUS_OFFLINE. The No path, which cancels the close, already exists and stays the same.